Many UI tests repeat the same three-step sequence to get from the menu to car selection for a level: click single player, click the level icon, then wait 2.1. The duplication makes the tests noisy and fragile, because a change to the navigation or timing has to be edited in every copy. The test base should offer this route once, so tests can reach car selection in one step.

In GameTest, SingleRace opens the menu and then runs one long Do call. It clicks MenuHandler.OnButtonClicK SinglePlayer, clicks LevelSelectionHandler.LevelIconClicked with the level, waits 2.1, presses CarSelectionHandler.SelectBtnClicked and waits 0.1. The first three steps also appear inline in JobTests and RuleTests, all with level 1. Some of those copies tack on StoreBtnClicked, and one runs inside a loop that revisits the screen. I'll pull those three steps into a static helper, ToCarSelection, that takes a level defaulting to 1, and have SingleRace call it before issuing the select click itself.

I'm leaving Menu() out of the helper on purpose. The tests set coins or unlocks between Menu() and navigation, and the loop re-enters car selection after going back rather than reopening the menu. Static fits because it needs no instance state, like Active and TextOf. Every inline copy in JobTests and RuleTests should switch to the helper, with any extra clicks kept in a separate Do. Behaviour must not change, so the existing tests passing unchanged is the check.